Sending a Tapjoy custom event with attributes from Unity on Android does not work. The C# Dictionary of string attributes is handed straight to the Java activity's TJCustomEvent call, and that call cannot receive it as a Java map. Android custom events should arrive on the Java side with all their key/value attributes intact, so that analytics events are recorded correctly.

Today the Android branch calls m_curActivity.Call("TJCustomEvent", eventId, attributes) with a C# Dictionary<string, string>. The comment says the dictionary is passed "as it is", but AndroidJavaObject.Call only marshals primitives, strings, arrays and other AndroidJavaObjects. A managed Dictionary has no Java counterpart, so the lookup or argument conversion is probably failing and the attributes never get through. The fix is to build a java.util.HashMap on the C# side and pass that object instead. I will wrap it in a using block so the global reference is released after the call.

To fill the map I could call map.Call<AndroidJavaObject>("put", k, v). But put returns the previous value, and Unity's generic Call would wrap a null return awkwardly. So I look up the method ID for put once, with the erased (Object,Object)Object signature, and call it through AndroidJNI.CallObjectMethod. I delete the returned local ref whenever it is non-zero. Keys and values become java.lang.String objects that are disposed each iteration. Two edge cases need handling: a null dictionary yields an empty map, and a null value becomes an empty string. A test on a device should check that every attribute pair reaches the Java method and that a null dictionary does not throw. The iPhone branch stays empty.